The SFL attribute stands apart from NFL, so anything that handles NFL-marked members cannot take SFL-marked properties, fields or methods. SFL should be usable wherever an NFL is expected, while still exposing its own Name and PropertyInfo exactly as callers use them today.

Today SFL derives straight from Attribute and carries its own get-only Name and a PropertyInfo with a private setter. To let it count as an NFL, I'm changing its base class to NFL. NFL probably already declares a Name of its own and some Member slot for the reflected member. SFL's Name is set in its constructor, so I'll hide the base one with `new` rather than restructure constructors. Instead of keeping a separate PropertyInfo backing field, I'll route it through Member: the getter returns Member cast as PropertyInfo, and the private setter writes Member. That way the two can't drift apart.

There are edge cases. When the attribute sits on a field or method, PropertyInfo now comes back null even though Member is set. AllAttributes already handles a null PropertyInfo by returning an empty sequence. Because Name is hidden, code that reads it through an NFL reference gets the base value, not SFL's. I still need to check what NFL's constructor needs and whether its Name gets filled in. Tests should pin down that PropertyInfo round-trips through Member, and that an SFL is accepted where an NFL is expected.